When an order contains a product that has since been deleted, the admin order page (for example order_order_TelSend.aspx) fails instead of rendering. Admins still need to see that order line by its stored product name, so past orders stay viewable even after the catalogue changes.

In the loop that builds the order's product table, m is the product model looked up for each row's ProId, and proView is built from m.pro_CID. When the product no longer exists, m is probably null, so dereferencing pro_CID throws and the whole page fails. Everything else in the row already comes from the order line itself: dr["ProName"], dr["ProImg"] and dr["ProId"]. So the line can still be rendered without the live product.

The smallest fix is to guard only that dereference. When m is null, proView becomes an empty string, and the name, image and type span are emitted as before. I would rather not skip the row, because the admin needs to see what was ordered. Further down, anything else that touches m or uses proView as a link still needs a look. An empty href should not break the page.

The test should set ProId to a nonexistent id, such as 9999. It then asserts that the TelSend page loads and still contains the product name with its type suffix, 纯棉圆领T恤(普通).